When closing a year (or a similar opening/closing run), a failure while creating the opening lines, or while updating the primo period, gives no message to the user. The run just continues. Separately, when deleting the posted entries and the journal fails, the error message overwrites any earlier messages collected in fs, such as a settlement error. Both the tracked and the untracked paths do this. Users need to see every problem that happened, in one report, so they know what to check or fix by hand afterwards.

The routine builds a user-facing error string in fs and sets flags such as fl and success along the way. When storing the opening lines fails, the catch block sets success to false and rolls back tracking only if had_error is not set, but fs is left as it is. The comment says this failure "adds nothing to fs". The primo finance update also has an error branch that calls BookingFuncs.RollBackTracking and writes nothing. Later, if deleting the posted entries and the journal fails, fs is assigned with "=", so any earlier text is thrown away. The same three patterns appear again in the second, untracked branch further down.

To fix it, I append to fs in every case. After the opening-lines try/catch I check !success and add a message saying the opening entries failed and should be checked by hand. I do this check after the catch, not inside it, so that any path that leaves success false gets reported. The primo failure branch gets its own message next to the rollback. The deletion message switches from "=" to "+=". I update the comments to match, since they currently describe the old swallow-and-overwrite behaviour. The earlier messages end in "\n", so appended text stays on separate lines. The deletion text has no trailing newline, but it is the last one added in that section, so that is probably fine. I keep the messages in Danish, matching the existing ones.

One thing I want to confirm: success must be initialised to true before the try. If it is not, the new message could fire spuriously. The primo update still runs after a failed opening, so one run can produce both messages, and that is what I want. I apply the same edits to both code paths so they stay identical.

For tests, I would force the opening-line storage to throw and check that fs contains the opening message. I would do the same for a failed primo update. Then I would combine a settlement error with a deletion failure and check that fs holds both texts in order. All of these should be run on both the tracked and untracked paths.